After the bot dodges its first obstacle, it never reacts to another one. Its steps also vary with frame rate, and the scrolling scenery drifts per frame instead of per second. Racers should react to every obstacle, and movement should be frame-rate independent.

Once the first raycast loop finds an obstacle, the bot's coroutine waits in `while (hit.collider != null)`. Nothing in that loop changes `hit`, so it never exits. The bot reacts once and then stays stuck, and the king's daughter probably has the same loop. I re-cast inside the loop at the longest look-ahead, 2f, instead of a shorter range. That way the coroutine only resumes when nothing at all is within reach. A stone that has left the short range but is still close cannot trigger a second reaction. The catch is that a new obstacle already within 2f keeps the loop waiting until it too has passed.

The step in the stepping coroutine moves by `Time.deltaTime * 7f`. That ties the step length to whichever frame the step happens to land on. The step is a discrete event spaced by the `wfss` pauses, so I use `Time.fixedDeltaTime` to make each step the same size. The player's step needs the same fix. The scrollers have the opposite problem: they use `fixedDeltaTime` in `Update`, so they drift per frame. Switching them to `deltaTime` makes the drift per second.

Tests should pin down two things. The ground should move about one unit per second over a run. A second obstacle, placed after the first has passed, should still make both the bot and the daughter crouch.